Creating a flat sheet from three points should give the same plane whichever way round the points are entered. Entered counter-clockwise as seen from above, they work. Entered clockwise, the same plane apparently fails, or is handled differently. The English form must behave the same as the Japanese one. Three points on one line must still be refused as invalid coordinate data. Users should not need to care about point order.

The flat sheet test only drives frmFlatSheetCreate_jp. It checks one point order (0 0 10, 10 0 10, 0 10 20), which runs counter-clockwise from above, plus the collinear case. Nothing covers the same three points given clockwise, and nothing covers the English form. The plane calculation in the forms probably depends on the orientation of the points, perhaps through the sign of a normal or a determinant. That code still needs a look in both language forms, so that clockwise input reaches the completion message and writes PLANE.XYZ. The collinear check must stay as it is.

To cover both forms with one theory, I pass the form type in the InlineData and build it with Activator.CreateInstance, cast to Form. Because the variable is now a plain Form, the object initializer no longer works. I set m_LicenseType to "Product" through reflection instead, so that public field has to exist under that name on both forms. I avoid a shared base class or separate test methods, because the rest of the test already finds controls by name and can stay generic.

The cases pin down the following:
- Clockwise order on the Japanese form completes.
- Clockwise order on the English form completes, and the test expects the same completion text there.
- The original counter-clockwise case still completes.
- Points on one line still produce the invalid-data message.